For a new-install air compressor measure, the baseline compressor should be the library's inlet-modulation unit of the same motor size as the proposed compressor, the way frmAirComp04_3 enters it: a lubricated rotary screw at 110 psig and 4.3 cfm per hp. The baseline full-load kW does not reliably follow the proposed motor size today. It needs to for 30, 40 and 50 hp alike, because a baseline drawn from the wrong size misstates savings.

When CalcSavings runs with InstallType.NEW_INSTALL, it fills BaselineCompressors from the proposed compressor and the compressor library. I suspect the size lookup matches only some motor sizes, or falls back to one entry, so the baseline's FullLoadKW per cfm stays the same whatever the HP. The exact cause in the lookup path still needs a look. I'd rather fix it by having the baseline follow the matching library row than by computing kW per cfm from the proposed motor efficiency. The form's intent is "the library's inlet-modulation unit of the same size", and the library is where the size-specific figures live.

The test has to tell a size-following lookup apart from one that ignores size. I'll run three sizes through one measure setup: one day type, one compressor, 100 psig nominal supply, proposed rated at hp × 43 / 10 cfm and 110 psig full-load pressure. I'll collect the baseline FullLoadKW for each. The expected rates are 19.42 kW per 100 cfm at 50 hp and 19.50 at 30 and 40 hp, because those motors are 94.1 % efficient against 94.5 % at 50 hp. That gives 19.5 × 1.29, 19.5 × 1.72 and 19.42 × 2.15, checked to six decimals. A constant rate would fail at least one of the three. TestDatabases.Start has to run first so the library tables are there. The 30 and 40 hp cases share a rate, so the 50 hp case is what catches a lookup stuck on 30 or 40 hp.